The resources screen code in the Resources_Mine view is hard to read. It uses cryptic parameter names such as b, o and j, and a helper whose name is misspelled (ListeElementFromEnumChoice) even though it builds a list of elements. It also has a few throwaway locals that only hold a value for one line. Please tidy this up so the callbacks and the cloud-choice handler say what their arguments are and the helper's name matches what it returns. Behaviour must stay exactly the same: same dialogs, same filtering, same server calls.

Right now AddFriendCallback takes (bool b, object o). It branches on b, builds a ServerAnswer from o.ToString(), and on failure shows "Błąd serwera!" with o.ToString(). ChoiceCloud takes a ServerResource j, and every EnumChoice closure inside it (download, share, delete) refers to j.overSpace or j.id. The private helper ListeElementFromEnumChoice turns a List<EnumChoice> into a List<object> for UI.ListController.Create. It is called from ChoiceCloud and again from the resource-instantiation code further up. Nothing is broken. The problem is that the names hide meaning, and one of them is a misspelling that anyone searching for the helper will trip over.

I'll rename b and o to success and data, which matches the lambda signatures the file already uses elsewhere, such as callback: (success, data) in the delete path. I'll rename j to resource. The helper becomes ListElementsFromEnumChoice, plural because it returns a list. It is private, so the only callers to update are in this class: ChoiceCloud and the second UI.ListController.Create call in the block that wires up the download/share/delete choices for each instantiated resource. Both must change together or the build fails. AddFriendCallback is public, but renaming parameters doesn't affect positional callers. The risk is C# named arguments (b:, o:) anywhere else in the project. That is probably not the case, but I'll check with a search before renaming.

I'll also inline three single-use locals. In the search filter, s = ur.txt.text is only fed into Contains. In the error branch, errorCode = sa.message is only compared to "ERR_NO_CLIENTS_WITH_KEY". In the contacts load, l = js.GetField("Data").list is only passed to InstantiateContacts.

Each inlining evaluates the same expression once, at the same point, so ordering and side effects don't change. Two details must survive exactly. The filter uses the non-short-circuit | with show_empty, and since both operands are plain bools I'll keep it as it is rather than quietly switching to ||. The error branch has an else that follows the ERR_NO_CLIENTS_WITH_KEY comparison, and that else stays attached to the same condition.

I'm deliberately not restructuring beyond this. The download/share/delete EnumChoice construction appears twice, in ChoiceCloud and inline in the instantiation path, and could be collapsed into one call. But that would mix a behavioural refactor into a rename. The Polish dialog strings, the overSpace checks and the form fields stay untouched. The inner lambda parameter (b) in the DownloadResourceFromServer callback is also a cryptic name. It is a separate scope from the outer parameter, so I'll leave it and keep this change tight.

Edge cases are limited. ur.txt and data are dereferenced exactly as before, so null behaviour is identical. The lambda closures capture resource instead of j, and it is the same object. Nothing else in the project should need to change.

There's little to unit-test in a pure rename. A useful check is still to confirm three behaviours hold. Typing into searchIF hides non-matching UniversalResource entries unless show_empty is set. A friend-add response with message ERR_NO_CLIENTS_WITH_KEY shows the "Brak użytkownika z podanym kluczem." dialog. Choosing a cloud resource still opens "Wybierz akcję" with three entries, and picking share on an overSpace resource shows the warning instead of enabling friends.